The custom add and remove accessors for the CardStatusChanged and CardStatusChangedError events work correctly, but their compare-and-swap loops use locals named _csc, _csc2 and _csc3. These names say nothing about which value is the freshly observed field, which is the snapshot being compared against, and which is the combined or reduced delegate. Anyone reviewing the concurrency logic has to trace the loop by hand to confirm it is right. Please make these four accessors read clearly, and keep their lock-free behaviour exactly as it is now.

Each of the four accessors implements the usual lock-free event subscription. It reads the backing field (cardStatusChanged or cardStatusChangedError) into a local. It copies that into a second local, builds a new delegate from the copy with System.Delegate.Combine or System.Delegate.Remove, and calls Interlocked.CompareExchange to store the new delegate only if the field still holds the copy. The value CompareExchange returns goes back into the first local, and the loop repeats while it differs from the copy. The logic is sound. The trouble is only that _csc, _csc2 and _csc3 hide the role each variable plays, and the same opaque pattern appears four times.

I want names that match the vocabulary of compare-and-swap. The first local always holds the value most recently observed in the field, so I'll call it current. The snapshot the loop compares against becomes expected. The delegate it tries to install becomes updated. With these names the loop reads almost as plain language: take what we expect, compute the update, swap it in if the field still holds what we expect, and retry while the current value differs from it. I considered collapsing the four copies into one generic helper over a ref field. That would change structure rather than just readability, and it would need care with generic delegate constraints. I also considered replacing the whole thing with field-like events, which the compiler already makes lock-free. That hands the behaviour to the compiler and drops the explicit pattern the comments describe. Renaming keeps the behaviour identical and is easy to review.

The semantics must not shift at all, so I'm keeping every operation and its order. The initial read of the field stays the same. So do the do/while shape, the delegate equality comparison with != and the explicit casts to CardStatusChangedHandler and CardStatusChangedErrorHandler. The null cases still behave as before, because Combine with a null first argument and Remove that empties the list both go through the same CompareExchange. The existing comments about the lock-free add and the same loop for remove still describe the code accurately, so they can stay as they are. The indentation in the remove and error accessors mixes tabs and spaces. I'm leaving that alone so the edit stays purely about names.

Nothing else in this file should need touching, because these are locals scoped to each accessor. Other files are changing alongside this one. Whether they use the same _csc pattern for other events probably deserves a look, so the naming stays consistent across the project.

Since behaviour is unchanged, existing tests should pass untouched. A useful test would subscribe and unsubscribe handlers concurrently from many threads on both events. It would then confirm that the final invocation list matches the net subscriptions: every added handler is invoked once when the event is raised, and removed handlers are not invoked. That pins down that no update is lost under contention. It would catch a slip such as swapping expected and updated in the CompareExchange arguments.